When a dispatch list is opened for editing in the dispatch workbench and the user presses "confirm", only the edits are saved. A Draft list stays Draft even though the user asked to confirm it, so they have to confirm it again somewhere else. The list should be saved and then confirmed in the same action. If confirming fails, the user should be told that the save went through.

Today the save routine branches into the edit path whenever IsEditMode is set and _editListId has a value. That path replaces the vehicle, driver, date and lines, sets _kaydedildi, clears _eksikBilgiOnayli, reports success with the unchanged EditStatusText, and returns before the basket is reset or the pool is refreshed. The comment says outright that confirming is never applied there, even when ConfirmPlanAsync started the save. The onayla flag reaches this path and is simply ignored, which is why a Draft list never gets confirmed from the editor.

I'll add a step right after the update succeeds. When onayla is true and EditStatusText matches the Draft description, I call servis.ConfirmAsync with editListId and the current user id. On failure I show an error saying the list was updated but not confirmed and is still Draft, and return. On success I set EditStatusText to the Confirmed description and show a combined success message. The editor still stays open. Lists that aren't Draft keep the existing "status kept" message, so an already confirmed list is never confirmed twice. Tests should cover confirm on a Draft list, a failed confirm, and confirm on a non-Draft list. I'll also update the comment.